Missions 1 and the mission-select screen already have automated tests, but the sling missions (Mission2 and Mission3) have none. Nothing checks that each sling load goes through its full sequence: the pickup waypoint, the hook-up, reaching the drop zone and the release. Nothing checks either that finishing the last drop and flying home completes the mission and unlocks the next one. I want a test that flies both missions end to end, so a regression in the sling or waypoint flow is caught.

The test class already flies missions through helpers: Fly loads a scene and finds the helicopter, Move flies it to a point, Host.Run advances time, and Radio and Manager read the radio log and the mission manager. Those are the tools I'll reuse. Mission2 carries two loads, the Howitzer and then the Truck. Mission3 carries one, the Howitzer. So one loop over the load count can cover both. The greeting is "Welcome to Mission #" followed by 4 minus the load count, and the unlock key index is 6 minus the load count.

Each load seems to take four waypoints. Flying 30 m off the cargo should advance currentWP to 4*i+1. Parking the helicopter 2.8 m above the cargo should make its HoistAttacher report Attached within half a second. That should move to 4*i+2 and radio "Sling attached and secured.". Instead of simulating a real flight with the load swinging, I'll shift the helicopter and cargo together by the same offset. This puts the cargo at x=0, z=2000, where the drop zone probably sits, and keeps the test deterministic. That should give 4*i+3. After holding there a few more seconds, the release should give 4*i+4 and "Equipment dropped!". If the hook-up distance or the hold time is tuned differently in the scene, these numbers still need a look.

After the last load, I'll fly home to (0, -800). The test should then check the completion message, including the existing "succesfully" spelling, since that is what the game sends. It should also check that the next mission's lock key in PlayerPrefs is 0, and that Debug.errors stays empty. This pins down the waypoint count per load, the radio texts and the unlock.